The Tools box's Export and Split wizards are barely tested. The export test only checks that the first step opens and that a grid is written to a workbook. The split test only checks that its first step opens. Everything after opening the database is never run, so the code that writes the data and area workbooks, the blank entry sheets and their sort order, and the split's file copy could break unnoticed. I want tests that drive both wizards as far as they can go on this machine, which has no MS Access (Jet), and that check what they actually produce.

Today `ImportExportSplitTests` stops each wizard at its first screen. The export test invokes `RunThisApplication` with "EXP", asserts that `frmEXP_SelectDB` is shown, and moves on to a grid-to-workbook check. The split test asserts `frmSPT_SelectDB` and that `garrSPTForms(3,0)` names `frmSPT_Process`. The class comment explains why: the wizards open their databases through Jet. But only the opening needs Jet. The export's later steps read through QueryBase, and QueryBase can point at the Data Entry tests' MariaDB dataset just as it would at an Access file.

So I give the class the `DataEntryDb` fixture and set up the state that step 1 would leave behind. I put an empty Health.mdb in a fresh folder so the selection list has something to select, and set `gbEXP_SelectedDatabase`. I fill `goUserSelection_EXP` with the MySql server, the database name, the "UT_" prefix, "_en", and the chosen indicators, time and areas. Then I walk the forms: options with the chosen boxes and a new folder, then sort, then the process step's Activated handler. A timer collects and closes any `frmMessage` boxes, and export asserts that none appeared. The templates the export copies must be placed under AppDir/Templates. The sheets also write GIds, so the constructor sets `Indicator_GId`, `Unit_GId` and `Subgroup_Val_GId` in the dataset. I prefer this to keeping the tests at the first step, because the first step alone exercises almost none of the export's own code.

Running the export this far depends on several other changes. QueryBase needs the queries the export and split call, such as `Unit_Get`, `SG_Get`, `Time_Get`, `IC_GetDistinct`, `Indicator_GetDistinct`, `EXP_Area` and the sector chain. `Query` currently uses `DataTable.Load`, which probably takes the joined tables' keys as its own and merges rows that repeat one, such as several values of one IUS. It needs to read row by row. `frmEXP_Process` appends a backslash to the output folder, which breaks the path here, so it should append "/". In `frmSPT_SelectDB`, Next stays disabled until a database is picked, so it should be enabled after `ConnectDatabase`.

The split can copy the database and name the copy, but trimming it (`deleteReocrdsFrmDatabase` over OleDb) and compacting it need Jet. The test sets `gsSPT_DbFldrPath` and `goUserSelection_SPT`, adds "Literacy rate" through `AddToList`, picks an output folder, and activates the process step. It then checks three things: `gsSPT_SelectedValues` is "Literacy rate{[~]}1", `msExcelFiles` is "Health_Literacy rate.mdb", and the captured messages include the OleDb error and the "Compacting an Access database" one. The comment in `frmSPT_Process` claims a failed compact leaves the _temp file behind. In fact `CompactDataBase` shows its own error and returns False, and the _temp file is deleted either way, so the comment needs correcting.

Since the wizard tests now open a wizard tab and the wizards write folder lists to pref.xml, the class implements `IDisposable`. `Dispose` closes any tab tagged IMP, EXP or SPT through `CloseThisApp` and restores the pref.xml text saved in the constructor. Each run uses Guid-named folders. The sort test clears `gsEXP_Sort` when it finishes, because that setting is global.

The export test should check that the data workbook's row 3 is the sector (Education), row 5 is the indicator, and row 11 is the India value with its subgroup and source. Row 12 should be empty, so exactly one data row is written. Area.xls rows 6 and 7 should be World and then India, with India's parent WLD. A second test sorts by Area_ID, toggles it to "Area_ID DESC" by clicking the selected item, and checks that the blank sheet lists WLD before IND with blank data cells. The grid-to-workbook check becomes its own test.